In the sales report view, the HideFooterTotal option does the opposite of what its name promises. Turning it on shows the grand total, subtotal and group-by subtotal footers, and turning it off hides them. Users who want totals hidden get them shown. The setting should hide the footers when on and show them when off.

Right now the code reads viewModel.HideFooterTotal and maps true to Visibility.Visible and false to Visibility.Collapsed. It does this for groupGrandTotal, groupSubTotal and groupSubTotalGroupBy. That mapping is backwards for a flag whose name means "hide". The comment says these assignments override anything set earlier, either in the GrandTotal step or in the constructor, so whatever they produce is the final visibility. To fix it I swap the two branches of each ternary, so true collapses the footers and false shows them.

I'd rather keep the assignments where they are than flip the view model property or rename it. Other code probably reads HideFooterTotal with its intended meaning, so that needs a check. UpdateGroupStyles(false) still runs afterwards to apply the new visibility. A test should set HideFooterTotal to true and confirm all three groups end up Collapsed, then set it to false and confirm all three are Visible.